A freshly created tenant starts without a currency, so every test that touches money has to fake one. The tests insert a euro row themselves, set the tenant's private currency field by reflection, and reset it afterwards. Some even wipe the whole currency table first, which breaks any other test that relies on the euro being there. A new tenant should come with the euro as its currency, as a real installation would. The tests should then use that shipped euro and must never delete it, so they stay independent of the order they run in.

In this payment-proposal test class, the setup for the first test empties offene_posten, kunden, waehrung and zahlverkehreinrichtung. It then inserts its own EUR row as WaehrungID 1 and a zahlverkehreinrichtung that points to waehrungID 1. The test with the exchange rate of the credit institution deletes the whole waehrung table and inserts USD as ID 2. Another test creates a zahlverkehreinrichtung with only bSkontoAbzug set, so its currency is whatever the column default gives. All of this assumes the tenant has no currency of its own. Elsewhere the code works around the same gap by writing a value into Mandant's private währungID field.

The tenant is now expected to ship with the euro as currency 1, and the other test classes are being changed to drop their reflection hacks and rely on it. So this class must stop creating the euro, and it must stop deleting it. A bare "DELETE FROM waehrung" would remove the shipped row, and any later test that reads the tenant's currency would fail depending on run order. I could re-insert the euro after each wipe, but that keeps the fake in place and makes it easy to get wrong again. It is cleaner to leave the shipped row alone and remove only what a test adds itself. The USD test therefore deletes just WaehrungID=2 before inserting it, and the first setup loses both the waehrung delete and the EUR insert. Its zahlverkehreinrichtung keeps waehrungID 1, which now means the shipped euro.

The discount test's zahlverkehreinrichtung should name its currency explicitly as waehrungID 1. Otherwise it depends on a column default that probably does not match any real currency now that a real one exists. The payment-proposal code probably resolves the currency from that setup row, so it is safer to point it at the shipped euro.

Along the same lines, the fiscal test setup stops rebuilding tax key 0 and deletes only the other keys, so it seems the shipped seed data covers that too. This still needs a look. The tests here should pin down that proposals are computed in the shipped euro, and that the USD conversion at rate 1.2 still works with the euro left intact beside it.